The shared integration interface now names its payment methods PesaPal_Card, PesaPal_MPESA and EftCorp, and reports a finished payment as PaymentStatus.Completed instead of Successful. The instore payment managers still use the old names, so they no longer line up with that contract. The Pesapal card manager in particular needs to identify itself as PesaPal_Card and mark successful card payments as Completed, both in the stored status and in the long-poll result, so that callers see the same status values as every other method. Its Pesapal request and response wire classes also should not be defined inside the manager's file.

Today the card manager's Method property returns PaymentMethod.PesaPalCard. When Pesapal answers successfully, it sets transaction.PaymentStatusId to PaymentStatus.Successful, saves, records the successful payment event and calls paymentLongPollManager.SetResult with Successful. The shared enums have been renamed, so these references no longer match. The fix is mechanical but has to be consistent. The persisted PaymentStatusId and the value pushed to long-pollers must both become Completed. If they differ, a client that polls and one that long-polls could see different outcomes for the same transaction.

I am treating this as a rename, not a remapping. I am not adding a translation layer between old and new names, because the factory switch, the M-PESA manager and the EftCorp manager are all moving to the new enum members together. The factory's switch must map PesaPal_Card to the card manager, or CreatePaymentMethod falls through to NotImplementedException. The M-PESA manager has two success paths, and both need the Completed change. The EftCorp manager's Method becomes EftCorp. Any other code that compares against Successful, such as receipt or reporting checks, still needs a look, because a missed comparison would silently treat completed payments as unfinished. I should also check whether existing rows store the numeric value of Successful. If the underlying integer of Completed differs, old data would be read differently.

At the bottom of the manager file sit the Pesapal wire classes: Request, Paymentdetails, Posdetails, Details and Response. They carry the fixed values txntype "sale", currency "KES" and posdetails name "QUARANO", plus the response fields authcode, txntoken, RRN and the response codes. I am taking them out of the manager file. The card manager still serializes and deserializes against them, so they probably need to live in their own file in the same namespace with identical shapes. The M-PESA manager has its own Response with customername, so I must make sure the two do not collide or get merged.

A test should pin down that the card manager's Method is PesaPal_Card and that the factory resolves it. A simulated successful Pesapal response should leave PaymentStatusId at Completed with the current step cleared, and the long-poll result should be Completed. Request serialization should still emit the same constant fields.